FTP estimates from intervals come out wrong. Interval durations are in seconds, but the duration-based coefficient behaves as if they were in minutes, so almost any real interval longer than a minute gets the 1.02 coefficient meant for efforts over an hour. A 5-minute effort at 194 W should estimate about 163 W, not about 198 W. The estimate should use the coefficient for the interval's real length, so per-interval estimates and the average and highest FTP figures are believable.

In IntervalComputedData.EstimateIntervalFTP, Duration is compared against 1, 3, 5, 8, 20, 40 and 60, and the comment says outright that the thresholds are minute values. Duration is in seconds, so a 300 s interval skips every branch and gets 1.02. Only intervals of a minute or less reach the lower coefficients, and then they land in the wrong band. The fix is to state the thresholds in seconds (60, 180, 300, 480, 1200, 2400, 3600) and keep the minute labels in the comments. I could divide Duration by 60 before comparing, but a float division only to compare against round numbers seems pointless, and literals in seconds match the unit the rest of the code uses. The bounds stay inclusive, so exactly 60 s is still 0.7 and exactly 3600 s is still 1. Anything above an hour keeps 1.02. The worked example in the comment also needs to say 300 s so it matches.

The existing IntervalScoreAndFtpEstimate rows used durations like 1, 3, 20, 60 and 300 that were chosen to fit the old thresholds, so I'll rewrite them with real second values: 300 s at 194 W gives 162.96, 3600 s gives 215, 1200 s at 178 gives 169.1, 180 s at 150 gives 120, and 60 s gives 70. Each row pins one band. The IntervalStats test's average and highest FTP expectations also have to be recomputed, to 106 and 117.